The menu tests read like a checklist for a numbered job list rather than a description of the game. The class and every test method carry "Job" numbering, e.g. Job10_ or Job13_, which means nothing to someone who has not seen that list. A few assertions also index shop items and leaderboards by bare numbers such as 3, 0 and 2, so a reader cannot tell which diamond pack or which league is meant. I want the tests named for the behaviour they check and the magic indices replaced with the game's own named values. Behaviour must not change.

Today the menu test class is called MenuJobTests, and each test is named with a JobNN_ prefix: Job09_UpgradeViewBuys…, Job10_CurrencyShopBills…, and so on up to Job21_UpgradeListPages…. The numbering has gaps (Job16 and Job20 are missing here), because it follows an outside list in which some jobs are play features tested elsewhere. The play tests carry the same scheme, and their doc comment even names DESIGN.md job numbers. To anyone reading a failure report, "Job13_…" says less than the words after the underscore. So I want to rename the class to MenuTests and drop the prefix from every method, keeping the descriptive part as it is. The play class gets the matching treatment as PlayTests.

The second smell is in the assertions. The currency shop test checks Data.IsShopItemFirstBuyAvailable(3) right after buying the first diamond pack. The leaderboard test calls Data.GetLeaderboardTotalUser(0) and GetLeaderboardTotalUser(2). Elsewhere the same test checks screen text like "amountText_Junior" and "rankText_Senior", so the tiers clearly have names. The game probably already has enums for these, ShopItemType and LeaderboardType. Casting those, as in (int)ShopItemType.Diamond_1, (int)LeaderboardType.Junior and (int)LeaderboardType.Master, says what is meant. It also keeps the tests right if the enum order ever changes.

Before I commit to that I need to check that the enum values match the literals. Diamond_1 has to be 3, Junior 0 and Master 2. Otherwise I would quietly change what the tests assert. The "Master >= 50" check pairs naturally with a top, small tier, and "Junior >= 2000" with the entry tier, so this is probably right, but I will confirm it against the enum definitions. I could instead add named constants inside the test file. That would duplicate knowledge the game already owns, so the enums are the better choice.

While I am in these bodies I also want to tidy a couple of local names. In AboutPanelAndMoreGames, the saved Console.Out is held in a variable called output, sitting right next to one called written. Calling the saved writer console makes it clearer which one gets restored in the finally block. In the play tests, ground and laser become rigids and laserSlot, so each name matches what the variable holds. Renaming locals does not change behaviour.

Anything else that refers to these names by string needs a look. That includes filters in scripts, CI configuration, or docs that list tests by the JobNN names. The play test file has a using DalmeBex that seems no longer needed once its references are gone. I should confirm it really is unused before removing it, so the build stays clean.

No new test is needed, since the point is that the existing ones keep passing unchanged. What matters is that every renamed test still runs and asserts the same thing. Above all, the first-buy check must still target the pack the test just bought. The leaderboard checks must still read the same totals that appear in the "amountText_Junior: … players" text. If the suite passes with the same count of tests, the cleanup is done.